In the save window, cancelling the folder picker still runs the save. The result is a "Something went wrong." error, even though the user simply backed out. Cancelling should write no file and show no message. The tests also need a way to cancel the folder dialog, so that this behaviour can be checked.

In the test helper, the window handler answers every folder dialog the same way. It sets SelectedPath to Folder and clicks the "OK" button. A test has no way to make the dialog return Cancel, so the new cancel handling in the save form cannot be exercised. I don't want to add a separate flag for this. Folder has no use when its value is null, so I'll treat a null Folder as meaning "cancel". The handler will then click the button whose text is "Cancel". I'll keep assigning SelectedPath before the click, because setting it to null shouldn't matter once the dialog is cancelled. I'll update the comment on Run to say what happens when Folder is null.

The new test builds a Ui without setting Folder. It saves the text file once, then the Excel file once, and cancels the folder dialog each time. It then asserts that ui.Messages is empty. Existing tests set Folder, so they still click OK and are unaffected.